In the ATS flow page, the redirect logic that runs when the user has no existing subject stores its destination in a local variable named `str`. That name says nothing about what the value is, which makes the branch harder to read and review. Give it a descriptive name and keep the redirect behaviour exactly as it is.

Today, when `info.IsExistSubject(...)` returns false, the code builds a redirect target in a local `str`. If the `Back` query string is not "Yes", it picks "WfATSHolidayExt.aspx", or "WfATSHoliday.aspx" when `ServiceType` is "3" or "4". It then appends serviceType, rankcode (from `PermissionString`), ProcessID, PositionID and Source=New. Otherwise it uses "../MessageCenter/EmployeeAssistant.aspx". Finally it calls `Response.Redirect(str)`. The logic is fine. Only the name hides that the value is always a URL.

I'll rename the local to `targetUrl` throughout this block and leave the ternary, the concatenation order and the conditions untouched. The variable is local to this method, so nothing else needs to change. Restructuring the URL building, for example with a format string or a builder, would be tempting, but that risks altering the output and goes beyond a readability fix. A test, if one exists for this page, should confirm that both branches still redirect to identical URLs, including the ServiceType "3"/"4" case and the Back=Yes case.